Each test area's support class carries its own copy of the same helpers: unique-value generation, database connect, transaction running and raw SQL scalar queries. The copies drift, for example in how null parameters are handled. The test classes should rely on one common set of helpers so behaviour stays consistent and fixes land in a single place.

Right now QrCodeTests sets itself up through SalesSupport.Connect, which just forwards to TestSupport.ConnectDatabase. Its Code helper builds the global trade number by running its own select on urun_barkod through Scalar. Copies of the Unique, Run, Scalar and Int helpers also live in PurchaseBillsSupport and CountSwapsSupport. They already differ: the CountSwaps Scalar maps null values to DBNull.Value and the others do not. As I move those helpers out of the area support classes, this file loses the Connect and Scalar it uses, so it has to pull them in from the shared support.

I am adding a static import of RALSAREL.Tests.TestSupport, calling ConnectDatabase directly in the constructor, and replacing the inline barcode query with Barcode(urunId). PurchaseBillsSupport already had a Barcode that runs the same query, which shows where the shared one comes from. I am keeping the static import of SalesSupport for the sales-specific helpers. I still need to check for ambiguous names between the two static imports, because a helper left in both classes would not compile. The existing QR tests should keep passing as before, with no change in behaviour.